The tender notice tab (richTextBox_投標須知說明) has nothing to fill it, so users see no guidance on bidding. It should show a notice read from a plain text file in the program's data folder, with the first line as a heading and the rest as the body. Then the wording can be updated without rebuilding. If the file is missing, the tab should say so and not fail.

The existing guide tab is built in a scratch RichTextBox with the RichTextBoxAppendText helpers and then copied into richTextBox_說明 in one step by assigning Rtf. I will do the same for the notice tab. I take the font family from richTextBox_投標須知說明.Font.Name and set the first line in blue 14 pt bold, with each later line in black 12 pt. The file is 投標須知說明.txt under Class_PublicVar.strDataPath, read with File.ReadAllLines. I could hard-code the text as the guide tab does, but keeping it in a file lets the notice change apart from the code.

Edge cases: when the file is missing I use a fallback pair of lines, a heading and a message that names the missing path, so lines[0] always exists. A file that exists but is empty would still make lines[0] throw. Probably that needs a guard too, or at least a check. Encoding needs a look, because ReadAllLines assumes UTF-8, and a Big5 file would show garbled text. I still have to call this method where the form sets up the guide tab. A test should check the heading and body formatting and the fallback message when the file is missing.